The master-detail page's selection history is unreliable. The first selection, made while the detail pane is still empty, should be recorded without error, and going back should restore the earlier detail. The page should use the application's shared journal state, which tolerates an empty pane.

When the selection changes, the page adds a back entry built from `detailFrame.Content as FrameworkElement`. It also returns a state for `detailGroup` from `IProvideCustomContentState.GetContentState`. Both places write an unqualified `new SelectionState(...)`. The page also has an enclosed helper class. In C#, a nested type shadows a same-named type in the enclosing namespace, so these calls probably bind to the page's own helper and not to `Zalbevia.Rave.SelectionState`. Before the first selection the frame has no content, so the element is null. The shared class is being taught to skip capturing the `DataContext` and to skip `Replay` when the element is null. That only helps if the page actually uses the shared class.

I am qualifying both constructions with the full namespace instead of renaming the nested helper. That keeps this change small. Whether the helper is still used anywhere else needs a look. A test should show that the first selection with an empty frame does not throw. It should also show that navigating back restores the earlier `DataContext` on the detail element, and that replaying an entry with a null element does nothing.